One piece of the purchase order outstanding screen is kept out of the build because its layout handler has the same name as the form's Load handler. To compensate, another piece carries hand-copied duplicates of its tab painting, resize and maximize tracking, report designer, report list refresh, grid scroll sync, trade discount leave and period reload. Its Other_Calculation and dtpFrom_ValueChanged never compile. The duplicates can drift from the real code. The wanted outcome is that the whole piece builds as part of the form, with one copy of each handler and its own layout step running on size changes.

Right now this partial piece of the form is a workaround. It copies most members of the excluded piece: Tabc_DrawItem, btnFind_Click, ShowData, the Resize, SizeChanged and ResizeEnd handlers, WndProc with its 274 / 61488 / 61728 maximize tracking, the background-thread tab reveal, PrintInvoice and _ComboBoxReportSearch, OUT_TimerDates_Tick and txtTradeDiscount_Leave. Its FrmSalesOrder_SizeChanged calls FrmPurchaseOrderOS_SizeChanged from the Load piece instead of the excluded piece's layout step. It also maps short names such as wne, wng and wnf onto the real commands, and holds wnh as a new table of its own.

The root cause is a naming clash. The excluded piece calls its layout step FrmPurchaseOrderOS_Load, but the Load piece already uses that name for the real Load handler. The twin form, FrmSalesInvoiceOS, calls the same step SalesInvoiceFrm_Layout. So I rename it FrmPurchaseOrderOS_Layout in that piece and point its FrmSalesOrder_SizeChanged at the new name. Once the name is free, the piece can join the build. Keeping the copies would be the obvious alternative, but then the build has two definitions of every shared member and fails. It also leaves two versions of ShowData and the resize logic to keep in step. So the copies here must go.

Bringing the piece in also compiles code that never compiled before: Other_Calculation, dtpFrom_ValueChanged and the layout step. Those use short names that nothing defines yet. Other_Calculation formats six boxes in the same order and at the same places as the twin's CheckAmount. By location I map wpo, wpr, wpt and wpu to orderCodeLookUpEdit, departmentLookUpEdit, composeByLookUp and locationLookUp, and wqe and wqf to clothBrandTextBox and clothSizeTextBox. In the twin, kc and ke are flags that are only ever false, so wnn and wnp become plain bool fields. wxv becomes a method that calls ShowData, as the twin's vw reloads the period. The box selected after the report combo sits at the twin's nz position, (141, 14), which is statusComboBox, so wrg maps to it. With the copies gone, this file no longer needs System.Threading or DevExpress.XtraReports.UI.

The layout step is where I need to be careful. The old note says it was kept out because it scales controls through ControlsSizeGet without the pbFontChange check under which LoadLabel saves their sizes, so it can fail on a form whose sizes were never saved. Once renamed, it runs on every size change. Its guard skips layout only when wxa is set and wnp is not. With wnp always false, the guard depends only on wxa. Before relying on it, I need to confirm the layout step copes with unsaved sizes. I also need to check whether anything FrmPurchaseOrderOS_SizeChanged did, beyond showing the tabs, is lost now that the handler calls the layout step instead.

Other things to check: the designer still wires Tabc_DrawItem, btnFind_Click, the resize handlers, OUT_TimerDates_Tick and txtTradeDiscount_Leave by those names, and they now resolve to the single definitions in the other piece. wxs must still be defined once. Any event wiring that pointed at FrmPurchaseOrderOS_Load as a layout handler needs a look, so the real Load handler is not hooked twice.

A test should pin down that the form builds with the piece included and each member defined once. Resizing should run the layout step and leave the tabs visible. ShowData should use an upper bound of midnight after the chosen end day for all three dated commands. dtpFrom_ValueChanged should reload the period. Other_Calculation should format exactly the six mapped boxes. Opening the form on a machine with no saved sizes should not throw.